The generated server proxies in FenreRa.SD, including the Bank wrappers, no longer line up with the Caché client library we build against. Every wrapper sets its return type with the old CacheDataType names, and the ledger-account check VESRFibuKontoIndexExists expects a Konto from FenreRa.SD, while the account class lives in FenreRa. The proxies should build against the current client API, identifying return types with the library's ClientTypeId values and taking FenreRa.Konto. Each server call must still return the same kind of value it does today, because callers depend on these wrappers for validation, conversion and populate calls.

Every static and instance wrapper in Bank follows the same pattern. It gets a CacheMethodSignature from the connection, sets the return type, adds the arguments, and calls RunClassMethodS or RunMethodS. It then casts ReturnValue to a typed return value such as CacheStringReturnValue, CacheStatusReturnValue, CacheIntReturnValue, CacheBooleanReturnValue, CacheBinaryReturnValue or CacheDoubleReturnValue. Today the return type comes from CacheDataType members: STRING, STATUS, INT, BOOLEAN, BINARYSTREAM and DOUBLE. The comments in the code say the provider builds the typed return value from this setting, so the cast that follows only holds if the two agree.

The client library we are moving to identifies types through ClientTypeId, and SetReturnType should be fed from it. The sibling proxies in VelleLor, in Naturallohnabzug and in DBFakturierung.SD are being moved the same way, so Bank has to follow for the solution to build consistently. The mapping is one to one. STRING becomes tString, STATUS becomes tStatus, INT becomes tInt, BOOLEAN becomes tBool and DOUBLE becomes tDouble. BINARYSTREAM becomes tBinary, which is the one whose name does not simply carry over. I keep every cast exactly as it is, so the only behavioural requirement is that each ClientTypeId still makes the provider produce the same return-value class.

The VelleLor proxy passes the identifier with an (int) cast, while Naturallohnabzug passes the enum value directly. Here I pass it directly, as Naturallohnabzug does. It keeps the call typed and avoids silently accepting an arbitrary integer. If the overload taking the enum turns out not to exist, the compiler will say so, which is better than a wrong code at runtime. I am not changing the wrappers' structure, the argument order or the by-value and by-reference flags. This is a type-identifier swap, not a redesign.

The other compile-level fix is the Konto reference. Both VESRFibuKontoIndexExists overloads declare the parameter as FenreRa.SD.Konto and pass typeof(FenreRa.SD.Konto) to the object overload of Add. The account class is FenreRa.Konto, so both the parameter type and the typeof argument must change together. If only one changes, the provider would be told a different class than the one actually passed. Callers that hand in an account object probably need a look too.

Some edge cases need care. Populate returns a nullable long, so tInt has to keep producing CacheIntReturnValue whose Value can be null. VESRFibuKontoGetObject relies on tBinary yielding CacheBinaryReturnValue. The ref overload of VESRFibuKontoIndexExists reads the id back from argument index 1, and that ordering must stay. The inline comments still mention BINARYSTREAM and DOUBLE by their old names. The reasoning in them still holds, so I will leave them, though they could be reworded later. Further generated proxy files probably carry the same CacheDataType usage and FenreRa.SD.Konto references, and they need a search before the build is clean.

Tests should run each wrapper category against a connection and assert the result type. String converters should return strings, the IsValid calls statuses, Populate a nullable long, the DisplayToLogical helpers their string, bool, int or double, and the binary getter bytes, all without an InvalidCastException. A test should pass a FenreRa.Konto to both VESRFibuKontoIndexExists overloads. For the ref overload it should also confirm the id comes back populated.